In the plotting-position and rank lookup on QZData, the upper-boundary case only fires when the bracketing rank equals the sample size exactly. If the computed rank comes out above the sample size, the upper limit is not applied. Any rank at or beyond the sample size should be capped at the top, the same way an exact match is.

Both the California plotting-position branch and the general plotting-position branch (the one using sngB) have an ElseIf that handles the top of the range. When lngLowerBracketingRank = lngN, it sets noerror to False, clamps lngRankResult to lngN, and gives sngFreqResult its limiting value. That is 1 in the California case and (lngN - sngB) / (lngN + 1 - 2 * sngB) in the other. A rank above lngN probably comes from a query value beyond the largest observation or from rounding. Such a rank fails the equality check and falls to whatever comes next, which in at least one branch ends in Err.Raise, when it should be capped.

I am widening both comparisons to >= rather than clamping lngLowerBracketingRank earlier. That keeps the fix local and reuses the existing limit results. The two branches need the same edit. A test should pin down a query past the maximum returning rank lngN with the limiting frequency and noerror False, and confirm that an exact rank of lngN behaves as before.